When the launcher runs under mono, it does not work out its own name correctly. It should take its base name, such as Hello from Hello.exe, so it can find and run the matching .mscr script beside it and record the right paths in its settings. Today it fails on Unix-style paths.

Right now the launcher takes its directory and its full name from the assembly's CodeBase. Then it strips the directory plus a hard-coded backslash to get the bare file name, and drops ".exe". CodeBase is a file: URI, not a plain path. GetDirectoryName on a URI does not give back something that matches the start of the URI string. On mono the separator is also "/", not "\\". So the Replace probably leaves a long string in place and not just "Hello.exe". The script lookup that depends on appName then goes wrong.

I'll switch both values to Assembly.Location, which is a real filesystem path. I'll also join with Path.DirectorySeparatorChar, so the strip works on any platform. A test should copy the exe under another name into a temp folder and run it under mono. It should check that CallScript names dir + "/Hello.mscr" and that the saved settings hold the matching paths.